Comments in the CI headless command-line parser still point at internal tracker references. These are an issue/work-package tag in the class summary and an issue number on the environment-variable credential fallback. The references mean nothing to readers of the source and go stale. The comments should explain the code on their own, without tracker IDs.

The XML summary on CiHeadlessCommandLine has an "Issue:" line that names an issue and a work-package path. Further down, the comment on the credential fallback opens with an issue number. That comment explains that CLI args win over environment variables and that env vars keep the email and activation code out of the launch argv. Neither tracker reference adds anything a reader needs. The rest of the comment already carries the reasoning. The same cleanup is going through the launch options type, the diagnostics collector and App.xaml.cs, so this file should match.

I'll delete the "Issue:" line from the summary and keep the rest of the summary as it is. In the fallback comment I'll drop the number and capitalise the sentence so it still reads cleanly. No code or behaviour changes, so parsing, the FlagAbsent return and the precedence of CLI args over env vars stay as they are. No test is needed beyond the existing parser tests still passing. The build should confirm the XML doc comment is still well formed.